On the Gourmet order screen, the first tiles should show the classes and then the general sector's favourite products, each at its price on the Gourmet's table. A drink marked as a favourite does not come back with its price in that listing today. Favourites should list with their table price so the tiles can be used to take orders.

The favourites query builds `db.join` from a chain of `SqlJoin.join` calls. Favorito_ProdutoDR is inner-joined to ProdutoDR, then ProdutoPrecoDR, then FotoDR is joined LEFT, with the main-photo and not-deleted conditions inside the ON clause. The join string opens straight with the first JOIN clause and never names the base table or its alias, `db.tbl.TABLE_ALIAS`. The other queries probably rely on the builder to supply that base. Here the favourite table is probably never brought into the FROM, so the query does not return the favourite rows with their price.

The fix is to prefix the join text with `db.tbl.TABLE_ALIAS` so the chain hangs off the favourite table. I am keeping the join kinds and the photo conditions as they are. Whether the builder adds the alias anywhere else, and so could end up writing it twice, still needs a look. A test should save a `Favorito_Produto` for the store's drink, then call `Classificacao_MercadologicaBLL.listByClasse` with the Gourmet's sectors, ordering and default price table, and check that the tile for that product has price 6.50.